The encrypting/decrypting stream has two problems. Disposing a stream that was written to, without an explicit flush first, can lose the pending tail of the data, so the output is not complete. On the asynchronous read path, a failure from the underlying stream is quietly treated as end of stream, so the caller gets truncated data as if it were complete. Failures further along the chunk-reading chain are swallowed, so the caller is never told and the read may never finish. Disposal should write everything, and asynchronous read failures should reach the caller.

Today `OnDispose` has an empty managed-resource section. It goes straight to the `finally`, which closes the underlying stream, swallows any close failure, and wipes the plaintext buffers. Anything still buffered for encryption is never written. So a writer that relies on dispose, for example through a using block, probably loses its last partial block or trailer. I want dispose to write pending data first, with `Flush(true)`, where true probably means a final flush, and leave the close and wipe where they are. Because the flush sits inside the `try`, the `finally` still runs if it throws, so the buffers are still cleared. The flush exception is not swallowed, though, so it propagates out of dispose. That seems right: a failed final write should not look like success. I still need to check that `Flush(true)` is harmless on a stream opened only for reading, and on a second dispose.

The read side is the bigger problem. `StreamReadAsyncCallback` wraps `_stream.EndRead` in its own catch and turns any failure into a byte count of 0. `ReadInputBlocks` takes a zero-byte read as end of stream and sets `_eof`, and the loop that reads chunks does the same when `readCount` is 0. So an I/O error becomes a clean, short end of data. Worse, every callback in the chain, including the three continuations on `BeginReadNextChunkState` and the `EnsureDecryptedBufferSize` resume, ends in a bare `catch { }`. If anything throws there, nobody calls the user's callback, and the asynchronous read never completes.

The fix is to stop turning failures into zero and to pass them to the read context that started the operation. `BeginReadNextChunkState` already holds a `ReadContext` with `SetResult`, so its three continuations can simply call `ReadContext.SetResult(ex)` in their catch blocks. In `StreamReadAsyncCallback` I let `EndRead` throw into the outer catch. From there I have to find the read context through the callback-state chain. The object's `CallbackState` should be an `EnsureDecryptedBufferSizeState`, and its `CallbackState` should be the `BeginReadNextChunkState`. The `EnsureDecryptedBufferSize` resume holds the chunk state one level up, so it only needs one cast. I use `as` casts with null checks rather than hard casts. If the chain is shaped differently, the catch block itself must not throw from inside an async callback.

I considered passing the exception to the user's `Callback` directly. But the read context is where results are already collected for these operations, and reporting through it keeps one way to finish a read. Throwing from the callback is not an option: as the existing note says, an exception in a delegate is not passed on to anyone, and it might tear down a thread-pool thread.

The comments need updating too. The ones at the two `byteCount == 0` / `readCount == 0` sites say a failed read also counts as end of stream, which stops being true. The summary on `StreamReadAsyncCallback` should say failures go to the read context. The `OnDispose` summary should mention the write before the close. One case stays open: if the state chain is not what I expect, the exception is still dropped. I should look at every place that builds these state objects to confirm the chain always holds.

Tests should pin down the following:
- An asynchronous read over a source whose `EndRead` throws completes with that exception, not with short data, and `_eof` is not set.
- An exception thrown inside `BeginReadNextChunk` from any of the three continuations reaches the read context instead of hanging.
- Writing a length that is not a whole number of blocks and only disposing gives output that decrypts to the full input.
- If the final flush fails, the buffers are still cleared and the exception comes out of dispose.